The Spur measurement's attribute factory has clutter that makes it harder to read. A second variable aliases the same list of repeated-attribute collections, so readers have to notice that adding through either name changes what is returned. A throwaway local holds a new repeated-attribute group only to return it. I want this tidied, matching the cleanup in other SpecAn measurement factories, with no change in behavior.

In CreateRepeatedAttributesCollections, repeatedAttributesEncCollections is just another reference to repeatedAttributesCollections. The comment beside it says so: both names point at the same list. So the range-count attribute (SpurNumberOfRanges, default 1, allowed range 1 up to int.MaxValue) still ends up in the returned list. The alias adds nothing except a chance that someone later treats the two names as separate lists. I'll use repeatedAttributesCollections directly for that Add and delete the alias along with its comment. I should check the rest of the method for other uses of the alias name, probably the per-range collection too, and switch those over as well. Otherwise the code won't compile. The order of items in the list must not change.

In the group-creation helper, newGroup only holds the result of RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup before it is returned. I'll return the call directly. This matches how the Sem carrier and offset helpers are being simplified. The empty child list with capacity 0 stays as it is. No semantics change, so no new test is needed. Existing tests should still see the same collections in the same order, and the same group for each range index. A build and a run of the current Spur attribute tests should be enough to confirm that.